The HTTP request method in clsHttpHelper is hard to read because of its local variable names. The result is called httpRequestResult1. The response body is called end. Log strings with the same purpose are sometimes called str and sometimes text. Anyone following the logging or the response handling has to keep translating these names.

The method should use names that say what each value is. Its behaviour must not change: the same requests, the same log text, and the same returned result.

The data file loading factories have the same kind of generic name, obj, and should be tidied in the same way.

The method builds an HttpWebRequest and copies the supplied headers onto it. User-Agent goes through the property, because the Headers collection rejects it. When a log writer is set, it writes a START entry. GET and HEAD read the response directly; other methods first write the body to the request stream. In both branches the response stream is read to the end, optionally logged, and wrapped in a clsHttpRequestResult. Each catch logs the exception and builds the result from it. Nothing here is broken. The difficulty is purely in reading it.

The names are the problem. The body read with ReadToEnd is called end, which reads like a position or a marker. The returned value carries a meaningless 1 suffix and is initialised with a redundant cast of null. Worse, the string handed to WriteLog is called str in some blocks and text in others. In the HEAD/response block, text is a partial string and str is the finished entry, so the same word means different things a few lines apart.

I want one name per role, used everywhere:
- requestResult for the returned value, with the cast dropped.
- headerValue for the converted header value.
- responseBody for what ReadToEnd returns.
- logEntry for any complete string passed to clsHttpHelper.WriteLog.
- responsePart for the partial string in the HEAD/response block, before the END timestamp is appended.

The code also suggests a bigger cleanup, because the "yyyy-dd-MM HH:mm:ss.ffffzzz" format and the END line are repeated in many places and could be pulled into a helper. I'm not doing that here. I want this to be a rename with nothing else mixed in, so that review is trivial. The format string and the surrounding comments stay exactly as they are.

The one risk in a rename like this is scoping. C# rejects a local that reuses a name from an enclosing scope. So I need to check that every logEntry sits in its own block: the START block, the response blocks in both branches, the inner catch blocks, and the outer catch. None of those may sit inside another block that also declares logEntry. They appear to be siblings rather than nested, so reusing the name should compile.

The HEAD branch needs care. It builds responsePart step by step and then derives logEntry from it. That keeps the two roles distinct without changing the concatenation order. Exception variables and everything outside the method, apart from the data file factories, are untouched.

The data file factory methods get the same treatment. In the overloads that load from an XmlDocument, from a file and from a server, obj becomes dataFile, including where LoadData is called and where Filename is assigned. I should also check that no enclosing or sibling scope in those methods already uses dataFile.

Since behaviour is supposed to be identical, the build is the main check. Beyond that, a test should confirm that the request still goes out and the returned clsHttpRequestResult carries the same status code, body and headers. It should do this for a GET, a HEAD and a body-carrying method. It should also confirm that a failing request still returns a result built from the exception. With a log writer attached, the logged text should still contain the same markers ("## START", "## RESPONSE", "## HEAD", "## Exception", "## END") in the same order.